The rule scheduler no longer compiles against the current shared definitions. The performance counter identifiers and the environment argument name it uses for the package have been renamed. The cron, hourly, daily, weekly, monthly and yearly paths should keep recording their time and execution counts under the matching counters. Stored last-run keys must keep resolving to the same package, and the per-rule duration log must still report milliseconds. Nothing should change in how or when rules fire. Scheduled rules that skip a run or run twice would be a visible regression for every install.

Each scheduling entry point works the same way. The cron path checks the current UTC minute against the allowed minutes, with -1 meaning any minute. The daily, weekly, monthly and yearly paths go through RunTimer. Each path then calls RunThreaded with the environment, the rule names and a pair of AppCounter values: one counter for elapsed time and one for the execution count. At present the pairs are the old upper-case names, SCHEDULE_RULE_TIME/SCHEDULE_RULE_EXECUTE and BEAT_*_RULE_TIME/BEAT_*_RULE_EXECUTE. Inside the worker, a finally block logs each rule's duration from a stopwatch. RunTimer builds its cache key from the install id, "_Timer.", the package value read from env, the mandant id and the unique id.

The problem is that the shared types have moved on. AppCounter now exposes CronRulesTime/CronRulesCount, HourlyRulesTime/HourlyRulesCount, and so on through Yearly. The package argument is now reached as RuleArgNames.PackageId rather than ENV_PACKAGE_NAME. I plan a one-for-one rename and nothing else. Cron keeps its own pair, and each beat interval keeps its own pair, so dashboards see the same split as before. I don't want to fold several intervals into one counter just because the names changed. Whether anything outside this file reads counters by their old names still needs a look.

The package key is the change that needs the most care. The comment above sRelevant warns that the key is also the target row in the configuration table, and that changing its format orphans stored last runs. The format itself stays the same. The risk is in the value: if env.Find(RuleArgNames.PackageId) returns something different from what the old argument returned, every timer would miss its cached last run. With callIfMissed set, that could re-fire rules, or it could skip them. I still need to confirm that the renamed argument holds the same package string, and not, for example, a numeric id where a name used to be. If it does differ, the stored rows would need migrating. A simple rename would not be enough.

For the duration log, I plan to compute milliseconds as watch.ElapsedTicks * 1000 / Stopwatch.Frequency instead of reading ElapsedMilliseconds. This states the tick-to-millisecond conversion explicitly and avoids relying on that property. The result is still whole milliseconds, truncated by integer division, so the log text keeps the same meaning. Multiplying by 1000 before dividing keeps sub-second precision. The product could only overflow a long after an absurdly long run, so I accept that.

A related break sits in the JSON helper elsewhere. GetListFromJsonObject calls Select directly on a JObject, and that call now needs an explicit cast to IEnumerable<KeyValuePair<string, JToken>> so the right enumeration is picked. The output list stays the same. All of this suggests the updated dependencies tightened several surfaces at once, so I'll build the whole project to catch any other uses of the old names.

Tests should pin down four things. First, each schedule type increments its own time and count counters; a cron match and a daily run, for instance, must not share a counter. Second, for a fixed install, mandant, package and unique id, the timer cache key string is identical to the one the old argument produced, which guards the stored last runs. Third, the logged duration for a known elapsed interval comes out in milliseconds. Fourth, the cron path still records LastCron only after a successful minute match.